Two problems affect the message board list. First, if a user asks for a page past the end, through the go-to box or Next, the pager moves to the last page, but the rows shown belong to the page that was asked for. Usually that means an empty list under a pager that says "last page". The list should always show the rows of the page the pager reports.

Second, when the archive cycle length does not divide 12 (for example 5), the month blocks listed for past years leave out the last months of the year. Every month should be reachable.

The paging routine makes two calls to `GetMyList`. The call with flag 1 returns the total, and the call with flag 0 returns the page's rows. Both run before `pageCount` is computed and before the code that adjusts `pageIndex` and enables or disables the navigation buttons. So an out-of-range `pageIndex` reaches the data layer as it was requested, and any clamp applies only to the pager. The fix is to move the rows call until after all of that logic, just before the `DataView` is built and bound. The count call has to stay first because `pageCount` depends on it. Moving the fetch costs no extra query, and it is simpler than clamping twice. The same pattern sits in several sibling pages, so each one gets the same move and its comments need updating. When the total is 0, `pageCount` is forced to 1, and the fetch then asks for page 1.

In the archive loop, a full year begins its countdown at `(12/cyc-1)*cyc+1`. That is correct only when `cyc` divides 12. For `cyc` 5 it gives 6, so the blocks are 6 and 1, and November and December are never listed. Using `((12-1)/cyc)*cyc+1` picks the block that contains December. It gives the same values as before for 2 and 3 (11 and 10) and gives 11 for 5. It also matches how `emonth` is derived for the current year.

Tests should check two things. A page index past the end should bind the last page's rows. With `cyc` 5, a past year should list blocks starting at 11, 6 and 1.